Buy-get-free promos can be set up in BuyGetFreeDialog with a quantity to buy and the products they cover, but the till does nothing with them. A customer who buys the qualifying quantity gets no free unit in the cart, and the sale books no free stock. The till should honour these promos the way it already honours gift promos. For every whole multiple of the promo's quantity of a covered product in the cart, one more unit of that product should appear free, and the sale should book those units as free promo stock.

Today `PromoHandler.UpdatePromo` clears the cart's automatic free items. It then returns straight away unless the active promo is of type `PromoType.Gift`, so a `PromoType.BuyGetFree` promo never touches the cart. The gift logic already shows the route that works: free units go in through `cart.AddFreeItem` and are marked `Auto`, so the next update clears and rebuilds them. The sale then books them through `GetFreeStocks`. I want buy-get-free to use that same route instead of inventing its own booking.

I'll put the rule in a static `AddBuyGetFreeItems(cart, promo, negativeStockType)` in `JournalFactory`, not inline in the WPF handler. The handler reads `App.Config`, so keeping the logic in the core lets a unit test drive it with a plain `Cart`. It bails out on a null, inactive or non-buy-get-free promo, or a `Threshold` of 0 or less. That means `UpdatePromo` can call it right after `ClearAutoFreeItems`, before the gift check, with no extra branching. Coverage follows `SelectMode`: All, Department, Category, Manufacturer or SelectedProducts checked against `SelectIds`. Any other mode adds nothing. Cart lines are grouped by product `Id`, so one product split over several lines still counts together. The free quantity is the floor of the summed `Stock` divided by `Threshold`, and a product below the threshold is skipped. The free item copies the first line's details. Its cost is divided by the line's own `Threshold` when that is positive, since that cost probably refers to a pack rather than a single unit. It is flagged `Auto = true`, so repeated updates don't pile up duplicates. Separately, the `Promo` entity's `Id` becomes database-generated.

The test should build a cart with 5 units of product 5 and a promo of "buy 2" on that product. It should pin down that `GetFreeStocks` yields a single entry for product 5 with `StockOut` 2, a 100% discount and type `InvoicedFreeAsPromo`.